The shared print check in the test base reads CUPS PDFs with pdftotext's default layout. On receipts, that layout can move digits off their line, so amount checks miss. Only the cash register tests read receipts in drawing order. Every test should read prints that way through the one existing check.

Right now WaitForPrint finds the first PDF CUPS wrote since the test began that contains the text. It reads each file by running pdftotext with the file path and "-", which uses the default layout. The receipts are drawn with Type 3 glyphs, and that layout can pull digits away from their line. So a string like an amount or an order number may not come out whole.

CashTestBase works around this with its own WaitForReceipt and RawText, which pass -raw. That leaves two near-copies of the same wait. It is simpler to add -raw to the shared reader and redirect stderr, as RawText does. Then I can delete the cash helpers and point the 009 and 001 tests, including the PrePay ones, at WaitForPrint. I also need to update the doc comment to explain why drawing order is used.

Plain-text prints should still match in raw mode. The existing assertions on amounts, the cashier name and order numbers serve as the check.